Gameplay scripts need to play the diamond, bonus and heart pickup sounds and the platform crack sound, but the sound manager gives them no way to find those sounds. Each SFX id should be set in the scene, and a simple full-volume play call is wanted.

Right now SoundManager exposes SideDistance and volume properties, plus a PlaySFX overload that takes an id and a second argument, plays the clip from _sfxsArr and returns the index. No pickup or platform-crack id lives on the manager. Callers would have to hard-code numbers, and other scripts already pass literal ids. SoundList and ShareSoundClip in other files are documented as staying clear of those ids. I want DiamondPickedIndex, BonusPickedIndex, HearthPickedIndex and PlatformCrackIndex as public ints, assigned in the scene rather than as constants. That way designers can line them up with whatever SFXDataArr holds without code clashing against the reserved ids.

I also want a one-argument PlaySFX(id) that forwards to the existing overload with 1 for full volume and returns its index. It must not change the two-argument path. The new fields default to 0, which would alias appearGUIelement if the scene leaves them unset, so the scenes still need checking. A test should pin down that PlaySFX(id) behaves exactly like PlaySFX(id, 1).